The equality check on exit call info is not symmetric in how it treats the exit point subtype. An object with no subtype counts as equal to one that has a subtype, but the reverse comparison says they differ. The hash also disagrees with that equality. Equality should treat a missing subtype as matching only another missing subtype, so that it is symmetric and agrees with the hash. Then these objects behave reliably as dictionary keys and in sets.

Right now equals only checks the subtype when `exitPointSubtype` on this instance is non-null. If the other side's subtype is null it returns false, and otherwise it compares the two values. When this side's subtype is null, the check is skipped, so any subtype on `exitCallInfo` is accepted. The existing comment even admits this is not symmetric. The hash includes the subtype only when it is set, so two objects that compare equal this way can hash differently. That breaks the equals/hash contract and makes hashed lookups order-dependent.

The fix is to return false when this subtype is null but the other one is not. Loosening the hash so that it ignores the subtype would also be consistent, but it would lose discrimination, and the hash comment already defines the intended meaning. I'll update the comment to match. Tests should cover null against non-null in both orders, null against null being equal, and equal objects producing equal hashes.